Each provider test class in the DrameTix test suite carries its own private helper that runs host commands and then polls the host's output until some text appears. The copies have drifted. They use different polling intervals and timeouts, and some read the output under a lock while others do not. This makes the waiting behaviour hard to reason about and easy to get wrong in new tests. The PATS tests should wait for host output the same way as the other provider tests, from one shared place on the test host. Their assertions and the output they return should not change.

At present the PATS test class has a private static Until(expected, commands) helper. It calls TestHost.Run with the commands. It then loops up to 100 times, sleeping 100 ms each pass. On each pass it re-reads TestHost.Output under a lock on that object until the text shows up. Finally it does Assert.Contains and returns the whole output. The constructor uses it to bring the connection to "status ONLINE", and most facts use it to wait for quotes, fills, replaces, cancels and rejects. The other provider test classes each have their own version. The OEC one waits 5000 ms in 20 ms steps and also locks the output. The Lightspeed one loops 50 times at 100 ms and reads the output without a lock. The TT one already hands off to TestHost.WaitFor. Four slightly different definitions of "wait for the host" is the real problem.

My plan is to give the test host the shared waiting it lacks: a run-then-wait call and a generic wait on a condition, next to WaitFor. Every class then calls those, and the PATS file loses its private Until entirely. I considered keeping the local helpers and only aligning their constants. I rejected that because the next provider test would copy one of them again. The polling loops for IsConnected and for the OEC front contract have the same shape, so a condition-based wait covers them too.

The important behaviour to keep is that the shared call returns the entire accumulated host output. It must not return just the new part. OrdersFillWorkAmendAndCancel pulls order ids out of that return value with Regex.Match on "Order (H\d+) sent" and "Replace (H\d+) for". MarketDataStreamsForTwoContracts relies on it too: its second call has no commands and only checks that "quote PS1" is in the output so far. The shared version must also fail through Assert.Contains rather than returning quietly, or a stalled provider would surface later as an empty regex group. It must take the output lock the way the PATS helper did, since the provider writes to the output from other threads.

The timeout is an edge case I have to check. The PATS helper waited on the order of ten seconds, while the OEC helper used 5000 ms. The logon in the constructor and the refused-logon test are the slowest waits here, so I need to confirm the shared bound is enough for them. Because matching runs against all output, a text printed by an earlier test could satisfy a later wait. The PATS expectations already embed order ids, like the two cancels of the same replace id that expect "Canceled CANCELED" and then "cancel reject ... (UnknownOrder)". So this is no worse than before, but I won't loosen any expected strings.

Beyond moving the calls over, the System.Threading using in the PATS file goes away, because Thread.Sleep was only used by the removed helper. The same cleanup applies in the other provider test files for System.Threading and System.Diagnostics wherever Stopwatch and Sleep were only used for polling. The constructor, the market data, order and rejection facts, and RefusedLogonGivesItsError all switch to the shared call with the same expected text and commands. RefusedLogonGivesItsError keeps its Assert.Equal on ProviderStatus.Connecting and its final disconnect.

The existing PATS facts remain the tests. They should pass unchanged apart from the call site. Between them they pin down that the shared wait runs the commands in order, that it returns the whole output for id extraction, and that it works with no commands at all. A deliberately wrong expected string should make the shared helper fail with the missing text and the output in the assertion message, instead of hanging or passing.